HolidaysSubsetCollection can go stale after the parent calendar's Holidays change. Today RemoveAt and CopyTo work on that out-of-date snapshot. RemoveAt can then remove the wrong holiday, and CopyTo can copy outdated entries. Both should act on the subset's current contents.

Right now RemoveAt reads the holiday at the given index straight from the base list with base.GetItem. The existing comment says this is done without checking the parent version first. The removal then goes on to the owning calendar's Holidays, not just the subset. So if the parent collection has changed since the subset last rebuilt itself, the index points into stale contents, and the wrong holiday is removed from the calendar. CopyTo has the same gap, because it hands straight off to base.CopyTo.

The collection already has VerifyCollectionIsUpToDate. Other members probably call it before they touch the contents, so I call it first in both methods. That is better than adding a separate version check in each method. It keeps the subset rebuilt in one place. An index that was valid against the stale list may now be out of range after the refresh, and that should fail the usual way. A test should change the parent holidays, then call RemoveAt and CopyTo and check that each works against the refreshed subset.